At the end of a game, Mitsukuni's power does nothing: it throws "not implemented" (issue 9). Mitsukuni should earn one extra point per accomplissement card held, with each card counted once, so final scores and rankings stay correct.

Today PouvoirMitsukuni throws NotImplementedException("issue 9"). The end-of-game accomplissement distribution in PlayerManager is being filled in at the same time. It hands out the cards, then calls the power for any player whose character is Mitsukuni. So the power has to work, or the end of every game with that character throws. The rule is one point per accomplissement card. I can ask PlayerManager.HowManyAccomplissements for the player's count and award the points through AddBonusPoints. That way they are also tracked in bonusFinDePartie for the final ranking, which a plain AddVictoryPoints call would not do.

The catch is that the power might run more than once. Each run would then re-award cards already paid for. So I keep a per-player counter, accomplissementsComptes, in PlayerClass. Each run awards only the difference from that counter, updates it, and skips the award when the difference is not positive. A test should check three things: a Mitsukuni player with N cards gains exactly N bonus points, a second call adds nothing, and a player with zero cards gains nothing.